The test suite covers the hub tutorials before and after the first stage, but nothing checks the first stage itself when played as part of the tutorial. I want a test that starts Stage 1-1 from its stage page, as a new player would after the first hub tutorial, at the cover tutorial's phase. It should confirm that the tutorial variant of the level loads and runs the hide-and-cover tutorial. It should also confirm that the player is prompted to move right, and that the first kill finishes the tutorials and persists that. Without this, the step between the two hub tutorials can break unnoticed.

The existing tests drive the hub tutorial and then the upgrade tutorial (TutorialUpgradePlayer) that follows the first stage. Nothing plays the stage in between. The stage page sets the tutorial phase for a player who has won no stage. I'll reproduce that by writing TutorialPhase.Gun_Combat_Usage to the prefs under PhaseKey. Then I go to the WeaponReplace page with StageSelect(1, Normal, 1, Normal) in SinglePVE, press GoBattleBtn, and dismiss the ChapterStoryPopPage if one appears. This goes through the real entry path, which is better than loading Level_1_1 directly, because the point is that the page-driven flow picks the tutorial variant.

The first checks are that the active scene is Level_1_1 and that TutorialManager.UIInstance.Phases is a TutorialHide. I wait for that with FramesUntil, with a bound of 100 frames, so the load has time. After that, the phase should move to Gun_Combat_Usage_End once the player has taken cover after being hurt. I wait up to 1000 frames because the bots need time to deal damage. At that point the MoveRight button on PVEUIManager's BattleControl should be active in the hierarchy, and I click it with OnRightBtnClick.

For the kill I don't simulate aiming. On each frame I call the local player's MasterWeapon.OnHitPawn with a fabricated RaycastHit on each living pawn's "Head" collider. I stop once GlobalMiscData.FinishTutorial flips, capped at 300 frames. I iterate over Pawn.AlivedPawns.ToArray() because pawns probably leave that collection as they die. The assertion that matters is PlayerPrefs "PREFS_FinishTutorial" being 1, because the static flag alone would not show that the finish was saved. I assume each bot has a child named "Head", and that needs a look if bots vary.

GlobalMiscData.FinishTutorial is static and shared across tests. I save it, force it to false for this test, and restore it in a finally block so later tests aren't affected even if an assertion fails. At the end I return to UIScene's GameMainPage and wait until it is current, so the next test starts from a known scene. No production code needs to change; this is purely additional coverage.